Deep cloning breaks on object graphs with shared or circular references. If a child refers back to the root object, the cloner does not recognise the root and clones it again, which can recurse without end. Clones that should point at the same copy can also end up with separate copies, and adding an entry that is already tracked can throw. Cloning should keep object identity: each source instance maps to exactly one clone, including the top-level object.

`ClonerShared` tracks finished copies in `_alreadyCloned`, a dictionary keyed by `ClonedItems` that uses the default equality comparer. How well that works depends on how `ClonedItems` defines equality, which I still need to check. If it relies on reference equality of the wrapper, freshly built keys never match. If it compares fields, it can pull in the `Key` type name or the value's own overridden `Equals`, so two distinct but equal objects would share one clone. Also, the object being cloned is never recorded before its properties are walked, so a cycle that leads back to the root is not detected. The member loop also uses `Add`, which throws if the same key arrives twice.

I'll give the dictionary a private comparer that compares `Value` by reference and hashes with `RuntimeHelpers.GetHashCode`, ignoring `Key` and any user overrides of `Equals` or `GetHashCode`. I prefer this to changing `ClonedItems` itself, because identity is what the cloner needs here. I'll register the root right after creating the instance, but only when `appendToValue` is null: otherwise the target is someone else's existing object rather than a fresh copy. I'll switch the `Add` to an indexer assignment. Tests should cover a child pointing back to its parent, two properties sharing one instance and resolving to the same clone, and two distinct objects that are `Equals` still being cloned separately.